The house logic is hard to read and maintain because several shared members have names that say nothing or mislead. The level timer has an unreadable name. The dictionary of loaded models is called as if it held only poltergeists. The HUD reference is called a background object. Corridor's return-probability settings have meaningless short names. One dawn constant is repeated as a literal, and constants carry redundant float casts. I want these names to describe what the values are, in this class and everywhere they are used, with gameplay behaving exactly as it does now.

The House class holds most of the per-level state as public statics, and other classes read them directly. The timer that counts up each frame in Update, is reset to zero after the level's time events are queued, and is passed to TimeEvent.Update has a name whose meaning is unclear. Hero reads the same field for the zoom tutorial window (between 10 and 20 seconds) and for TimeEvent.lastEventTime. The dictionary filled by the model-loading helper is called poltergeistObjects, but it holds any named model. The dawn curtain, for example, is instantiated from its "dawn" entry. The field holding the HUD component added to the "HUD" game object is called BackgroundObject. Nothing is broken, but every reader has to reverse-engineer these names.

I'll rename the timer to levelTime, the dictionary to Models and the HUD field to hud. Each name says what the value is, and hud matches the HUD field in Corridor, which is getting the same treatment. Corridor's probability fields become portalToCorridorProbabilityBegin, End, Count and portalToCorridorProbability, matching the settings keys they are read from. That turns the level-progress interpolation here into something a reader can check: the dream number minus one, divided by the count, moves the probability from Begin toward End. Midera's threshold is referenced here as appearsAfterVisitHomeCount, so that member has to exist under that name in Midera. I still need to check that file and confirm all four comparisons against dreamNumber keep the same meaning.

I'll also drop the (float) casts on literals that are already floats. DAWN_PAPER_FADEIN, DAWN_PAPER_FADEOUT, DAWN_LINE_TIME, DAY_NIGHT_SHADER_INTENSITY and the local sideTimerEvent all keep exactly the same values. dawnPaperSpeed currently divides dawnPaperDepth by a bare 6f. I'll have it divide by DAWN_PAPER_FADEOUT, which is also 6f, so the speed is unchanged and the relationship is visible. These are compile-time constants, so the static initializer order relative to dawnPaperDepth does not change. I'm not renaming everything at once: the room member with an unclear name and PoltergeistCommon.akq stay as they are for now, to keep this step reviewable.

The alternative of wrapping the old fields in properties with new names would leave two names for one value and keep the confusion alive. Since these are plain public fields and every caller is in the same project, renaming them outright and updating each reference is cleaner. A missed reference then fails to compile instead of drifting silently.

Besides this class and Corridor, Hero needs updating wherever it uses House.BackgroundObject, House.ࡑ and Corridor's old method names. TimeEvent is getting its own local renames. Any other file that touches House.poltergeistObjects, House.BackgroundObject, the timer, or Corridor's renamed members probably needs the same edits, so I'll search the whole project for each old name. Only a clean build will confirm nothing is left. I also need to make sure nothing looks these members up by string, for example through reflection or serialized field names, because the compiler would not catch that.

Because behaviour must not change, the tests should pin down behaviour rather than names. Loading the same name twice with different paths must keep the first model. The "dawn" model must still be found when dawn starts. The level timer must read zero right after level setup and grow by the frame delta in Update. The corridor probability should equal Begin at the first dream and move linearly toward End as the dream number grows. Midera should appear, and the matching ambient sound and wake phrase should play, at the same dream count as before.